In the charting code, several color property getters (Color and SecondaryColor) copy the backing field into a throwaway local and then return it. This is cluttered and inconsistent with the plain setters. The getters should read cleanly without changing behavior.

Right now the Color getter, and the SecondaryColor getter in the same class, declare a local System.Drawing.Color, assign the backing field (m_Color or m_SecondaryColor) to it, and return that local. A second class further down in the file has a Color getter written the same way. System.Drawing.Color is a struct, so returning the field directly already hands the caller a copy. The local adds nothing, and it makes the getters look different from their one-line setters.

I will make each getter return its field directly. The attributes (Browsable, NotifyParentProperty) and the setters stay as they are, so designer and serialization behavior should not change. Nothing else needs to change with this. If a test exists or is added, it only has to confirm that setting a color and reading it back gives the same value, including Color.Empty.